In the subcontract share-fee bill code, two values come from the wrong enumerations. The detail item's bill type is filled from a bill-out category where the subcontract receive-bill voucher type is expected. A new bill's audit flag is set from a generic draft value where the audit status used for bill headers is expected. Both values should be the codes the rest of the system reads, so that stored data and user-defined field lookups stay consistent.

When the share-fee domain loads user-defined detail data for receive-bill items, it sets item.BillType to (int)BillOutBillCategory.Subcontract. The comment there says the item should carry the subcontract receive category, with the lookup itself made under the share-fee bill type. BillOutBillCategory is a different classification from the voucher-type codes in BillType, so the stored number probably does not match what readers of BillType expect. The fix is to use (int)BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE. queryUserDefineDto.BillType stays SUBCONTRACT_SHAREFEEBILL_VCHTYPE. In the same way, the insert writes @IfAudit from BillAudit.Draft. The comment says a new bill always starts as a draft, and that intent holds, but the auditing model has IfAuditStatus.OriginalDraft. I need the TelriDor.Web.Models.Auditing using for that. The two enums may share the same numeric value. If they do, this is about meaning more than behaviour, and I should check that before claiming a data fix.

Related files are moving the same way. One casts Entity.BillType to BillType for the bill-code checks, and another passes explicit flags to ProcessValidation. That suggests typed bill and audit codes across the module. A test should check that a saved share-fee bill stores the OriginalDraft value in IfAudit. It should also check that the receive-bill items passed to GetDetailsData carry the receive-bill voucher type as BillType.